Some local variable names in the unit selection and deployment code are confusing. In `UnitSelectorClicked`, the thumbnail image for the clicked selector is held in a variable called `o`, which tells the reader nothing. In the two places that call `CreateUnitAtPosition`, the out value is named `placementError`, which suggests an error code when it probably carries something else. I want these names to describe what the values actually are, so the selection and deployment flow reads correctly. Nothing about game behaviour should change.

`UnitSelectorClicked` maps a click string such as "USBear" or "USDragon" to three things: an `Archetype`, the selector's `Image`, and a `HUDButtonClickedEvent`. The image is stored in a local called `o`. After the switch, `o` is checked for null with the archetype, passed to `Lo.g` for logging, and assigned to `this.CurrentSelectedTN` when a new animal is selected. It is the central value of the method, yet its one-letter name hides that it is the thumbnail image. I'll rename it `image` everywhere it appears: the declaration, the seven switch cases, the null check, the log call and the assignment.

The second problem is in the deployment paths. The formation-based deploy loop and the single-block placement method both declare an int and pass it as the out argument of `KD.GameControl.CreateUnitAtPosition`. It is called `placementError`, but the value is probably the number of units of that archetype still left to place, not an error code. I still need to confirm that against the method's own parameter name and body before settling on the new name. Calling it an error invites someone to test it as a failure signal, which would be wrong. Renaming it `numberLeft` at both call sites keeps them consistent with each other and, probably, with the callee.

I considered dropping the local entirely and writing a discard, since nothing nearby reads the value after the call. I'm keeping a named variable for two reasons. A name records what the out value means for the next person who needs it. Discard support also depends on the C# language version the project builds with, which I'd rather not depend on for a cosmetic cleanup. I also thought about renaming `hudbce` and `u` while I'm here. That would widen the edit without much gain, and `hudbce` at least reads as an abbreviation of its type. So the scope stays limited to the two names that are actually misleading.

This is purely a rename of locals, so the control flow stays exactly as it is. The switch cases, the early `return false` when the archetype or image is null, hiding `AutoDeployButton`, the `PrevHUD` reset, and the `CreateUnitAtPosition` arguments are all untouched. The out variables are method-scoped, so there is no collision between the two methods that both get a `numberLeft`. Neither method already declares a local named `image` or `numberLeft`, so no shadowing is introduced. The fields `this.USBear`, `this.CurrentSelectedTN` and the rest keep their names, so serialized Unity references are unaffected.

Nothing outside these methods should need to change. These are locals, not parameters or fields, so no callers see them. The one thing I'll check is whether any editor tooling or reflection looks up locals by name. That would be unusual, and I don't expect it.

As for verification, the code must compile and behave identically. A useful check is to click each selector and confirm that `CurrentSelectedAnimal` and `CurrentSelectedTN` end up as the matching archetype and image. Clicking an unknown string should still return false. Running both the formation deploy and a manual single-unit placement should still place and orient units the same way as before. Any existing tests around unit selection and deployment should pass unchanged.